The heartbeat packet parser in the emulator, along with its sibling packet classes, is full of bare literals: the 20-byte expected length, the 8-byte data length, the destination type 0xff, and source types 0x01 and 0x12. Each class also names its read cursor differently (i, p, Ptr). A local in the source-number check is called "DstDevNumber…" even though it bounds the source number. This makes the parsers hard to compare and easy to get wrong when a size or type changes. The parsers should use shared named values and consistent names, with behaviour left exactly as it is.

Right now the heartbeat Analyze rejects a packet with return 2 when PacketLen is under 20 and with return 3 when it is over 20. It then walks the buffer with a cursor called i, reading a 12-byte header and an 8-byte command part, and it reads the last byte, Reserve3, at offset 19 without advancing. The validators compare DataLength against 0x08 and DstDevType against 0xff. They accept source types 0x11, 0x01, 0x12, 0x21 and 0x22. For type 0x12 the source number is checked against the ScprocNumber limits. For 0x01 it must fall outside the pilot range, (PilotNumber−1)×4+1 to (PilotNumber−1)×4+4.

Nothing here is broken, but every number repeats with no name. The floor-unlock parser tests the same "20" with the same meaning, and a comment has to explain that 8 is the command length plus two. Other parsers call the cursor p or i. The local DstDevNumberMin/Max in the source-number check suggests it bounds the destination, which is misleading next to the real DstDevNumber field.

My plan is to pull these values into ConstData, the shared constants class. I'll add a header size, a heartbeat data size, an "all machines" type and the ELSGW and SCPROC machine types. I'll express the length checks as LL_HEADER_SIZE + LL_HEART_BEAT_DATA_SIZE, so the 12+8 split stays visible. I could have defined one "total heartbeat size" constant instead. Keeping the two parts separate lets ChkDataLength reuse LL_HEART_BEAT_DATA_SIZE directly, because DataLength counts only the bytes after the header. The floor-unlock parser can then follow the same shape with its own data-size constant. I'm deliberately leaving 0x11, 0x21 and 0x22 as literals in this pass. Only the types that drive branching logic get names now, and the rest can follow.

The cursor becomes Ptr everywhere. The floor-destination parser already uses that name, and it reads well in the padding code, where it gets compared against PacketLen. In the generic-command parser I'll rename Plen and paddinglen to PddLen and PddDiff to match the same parser. That parser has redundant (int) casts on DstFloorLenF and DstFloorLenR and a needless (byte) cast on a byte read, and I'll drop those too. It's probably worth checking that those floor-length fields are already a type that adds cleanly with int before removing the casts. The pilot-range locals become PilotDevNumberMin and PilotDevNumberMax.

The edge cases are about keeping values identical. The new constants must equal 12, 8, 0xff, 0x01 and 0x12 exactly, or the boundaries move. I also need to make sure the C# evaluation order of Packet[Ptr++] inside the Identifier and DataLength expressions is unchanged by the rename, which it is, since only the identifier changes. The Reserve3 read must still use Ptr without increment. The comment stating the offset is 19 stays accurate as long as the sizes still sum to 20. The loop variable j in the HeaderReserve loop doesn't clash with Ptr, so it can stay.

For tests, I'll pin the boundaries. A 19-byte packet returns 2, a 21-byte one returns 3, and a 20-byte one returns 0 with every field, including Reserve3 at offset 19, landing where it does today. DataLength 8 passes and 7 or 9 fails. DstDevType 0xff passes. For source type 0x01 with PilotNumber 2, the numbers 5 and 8 fail while 4 and 9 pass. For type 0x12 the source number must sit inside the ScprocNumber limits. The matching floor-unlock length tests will confirm the shared header constant there.